After a strategy run, the CSV and PDF export jobs carry the window, the strategy profile and the filter session, but nothing ever writes a file. Both exports of the last run's shown trades should actually work. Each should write to a target location chosen by the caller, with the right extension appended, and report the path of the written file.

Right now the two nested job holders in MainWindow only hold Window, Profile and Session. There is no destination field and no entry point the job runner can await. Both need a Target base path and a RunAsync that takes a CancellationToken and an IProgress<string>, so they fit the same shape as the other background jobs. For CSV I reuse ExportContext. I give it the same window and session with Target plus ".csv", pass the result of Window.FilterTrades(Session) into WriteTrades, report the path and return a completed task. Writing a CSV is cheap, so I don't move it off the UI thread.

The PDF is heavier. I render it through ReportWriter.RenderReport inside Task.Run, passing the token, and then report the path. The report needs a time range. The start comes from Session.startedTicks, read as Unix milliseconds. The end is the latest of each trade's time plus its DurationSec. When the filter leaves no trades, the end falls back to the start so that Max doesn't throw. This is why I need System.Linq.

A test should check the appended extensions, the reported paths, and that an empty trade set doesn't throw. It should also check that the range end is the maximum exit time, not the last trade's entry.